When the parameter-setup endpoint (PostEchoParametriSetup) hits a failed query or cannot connect to the database, it rolls back or logs a warning, but the caller still gets a success status. Any database failure in that endpoint should return HTTP 500, so devices and clients can detect the failure and retry. Once one update fails, the remaining updates in the batch should not run.

Today the handler opens a transaction and walks nested loops over SlavePars and their parameters, running an update for each one. At the end it commits if dbResult is non-negative and otherwise rolls back. When dbResult goes negative, the loops keep going anyway and issue more queries inside a transaction that is already doomed. The rollback branch and the "Problemi di connessione al DB" branch both fall through to a normal response, so the client sees success. I also want dbResult set to 0 right after BeginTransaction, so the loop conditions start from a known value and do not depend on whatever dbResult held earlier.

The inner loop is nested, so a plain break only leaves one level. Adding `dbResult >= 0` to both the outer and inner loop conditions stops both cleanly. Both failure paths then set this.HttpContext.Response.StatusCode to 500. The sibling controllers get the same treatment. A test should force one parameter update to fail and check three things: no further updates run, the transaction is rolled back, and the status is 500. A second test should make Connect fail and also expect 500.